In CheckGuideCharacterIsGet, the local variable that holds the current main guide step is named `mainGuide`. That reads like a guide object or a guide type, not a step number. I want the name to say that it is the step value compared against the MainGuideStep thresholds, so the check is easier to read. The way characters 1–3 are granted must not change.

CheckGuideCharacterIsGet reads the main guide progress once with instance.GetGuideStep(GuideDataManager.GuideType.MainGuide) and stores it in an int called `mainGuide`. It then compares that value against MainGuideStep.GetCharacterID1, GetCharacterID2 and GetCharacterID3. For each threshold the player has passed where characterList.getOneByID returns null, it calls GetGuideRoleByPHP and newOne for that character ID. The name `mainGuide` hides that this is a step index. Next to GuideType.MainGuide and MainGuideStep it is easy to misread as the guide type itself. I'm renaming it to `guideStep`, which matches the GetGuideStep call that produces it.

I'll keep it a pure rename. The variable is local, so all three comparisons need the new name and nothing outside this method is affected. The strict greater-than comparisons, the null checks, the server call and the local newOne call all stay exactly as they are. Restructuring the three near-identical blocks into a loop over IDs would be tempting, but that goes beyond a naming fix and raises the risk of changing behaviour. No test needs new coverage beyond confirming the method compiles and still grants the missing characters for steps past each threshold.